Opening UFF recordings is unreliable in a few ways. When a file's line breaks have to be normalised, the rewrite fails if the EDM\SE folder under the roaming application-data folder does not exist yet. On a platform whose newline is not CR LF, the rewrite and field edits write the wrong line endings. After closing a binary recording, a handle can stay open, so the file cannot be deleted. Opening, rewriting and closing should work everywhere and release the file completely.

When a recording needs its line breaks rewritten, the code builds a temp path with string.Format into the roaming application-data folder plus EDM\SE. It then opens a "__"-prefixed file there with FileMode.CreateNew, but it never makes sure the folder exists. On a fresh machine that open fails. I will build the path with Path.Combine, which also drops the hard-coded backslash, and call Directory.CreateDirectory before the open. That call does nothing if the folder already exists. The same rewrite relies on WriteLine, which writes Environment.NewLine. The reader expects CR LF, so on a non-Windows host the rewritten file would still have bare LF. I set writer.NewLine to "\r\n" explicitly and update the comment. The StreamWriter that writes a padded or truncated field has the same problem, because its line break replaces the line's own CR LF, so it gets the same setting.

InitializeStartPositionBinary opens a new stream when fileStream is null. Its else branch replaces any non-null stream with a new one on fileStream.Name. The old stream is probably never disposed, so a handle outlives CloseRecording. I don't want to dispose and reopen the stream on every positioning call. Instead I will only replace the stream when it can no longer read (!CanRead), and otherwise reuse the open one. I'll update the summary to say so. Whether every other path that touches fileStream also closes it still needs a look.

Tests should cover every UFF form: ASCII and binary, single, double and complex values, time and frequency. Each should check that every dataset reads back and that the file has no open handles after CloseRecording and can be deleted. Another test should feed a file with LF line ends and assert it is rewritten with CR LF. Malformed files should return false without throwing.